Loading config tables such as TbStrategyMainConfig, TbNpcConfig, TbWarpConfig and TbSkillLvConfig can fail when several rows share the same MainId or Id. These tables should load as plain ordered row lists that allow repeated keys. Without that, loading breaks as soon as the data has a duplicate key.

Each table constructor reads a row count from the ByteBuf and deserializes each row. It appends the row to _dataList and also calls _dataMap.Add with the row's key: MainId for StrategyMainConfig, Id for the other tables. Dictionary.Add throws on a duplicate key, so a single repeated key aborts the whole table load, even though the list could hold every row. Switching to _dataMap[key] = v would stop the exception but silently drop earlier rows. A multi-value map adds structure these tables probably don't need. So I'm dropping the dictionary entirely and keeping only the list, in buffer order.

The rest of each class still needs a look. Any DataMap property, Get, GetOrDefault, indexer or Resolve loop that touches _dataMap has to go or be rewritten against _dataList. Callers that look rows up by key will need to scan the list instead. A test should load a buffer with two rows sharing a key and confirm both are present, in their original order.